The item shop screen breaks when a shop entry has no end date. Building the time-limit label fails on the empty date, and the rest of that frame never gets set up. Entries without an end date should display normally. Separately, once the card detail view has fully faded out, it should be torn down completely rather than left hidden in the scene.

Right now the "期限" block always splits curInfo.endDate on '-' and indexes [1] and [2], then splits the result on ':'. When endDate is null or empty that throws, either a null reference or an index out of range. The code that follows, such as the sub-info label, never runs for that frame. I'm guarding the whole block with string.IsNullOrEmpty so entries without a deadline just skip the label. I'm not inventing placeholder text, so the label keeps whatever the prefab holds. A malformed but non-empty date would still throw, and I'm leaving that alone. A test should build a shop entry with an empty endDate and check that the frame and its InfoLabel still get filled in.

In the fade handler, once m_cardDetailAlpha.value reaches 0, m_cardDetail is only deactivated and m_isDetailDisp is cleared. I want the detail object gone, so I destroy m_cardDetailAlpha.gameObject instead. That is probably the same object that holds or contains m_cardDetail. I still need to confirm that opening the detail again creates a fresh instance rather than reusing the old reference. I also need to confirm that nothing touches m_cardDetail after this point. Otherwise a reopen after a full fade-out would hit a destroyed object.